The main script carries casts that do nothing. The title intro and outro videos are cast to the movie texture type before being assigned to the UI image. The cube ascension setup casts values to float that are probably floats already. These produce redundant-cast warnings and make readers wonder whether a conversion is needed. The casts should go, and behaviour must not change.

Right now `main` assigns `titleIn as MovieTexture` and `titleOut as MovieTexture` to `UIVideo.texture`. Both fields already support `Stop()` and `Play()` directly, so they are probably declared as `MovieTexture`, and the `as` is a no-op. A `RawImage.texture` accepts any `Texture`, so assigning the field itself is enough. In the cube ascension branch, `(float)cameraComponent.orthographicSize` is redundant because `orthographicSize` is a float. `(float)MAX_CASH` is probably the same, but I still need to check its declaration.

That check matters more than the others. `lerpVars` mixes `Vector3` and float entries, so it is probably keyed to `object`. If `MAX_CASH` turned out to be an int, dropping the cast would box an int under "startCash". Whatever later reads "startCash" as a float and lerps it toward `endCash` (400f) would then fail at runtime. If it is an int, I keep the cast and only remove the truly redundant ones. For verification, the title in and out transitions should still play their videos. The cube ascension should still start its cash and zoom lerps from the current `MAX_CASH` and camera size without any cast exception.